The main window's private fields have names that say nothing about what they hold: the ribbon, the skin list, the status captions, the look-and-feel component, the tray icon, the timer and the loaded flag. That makes the form hard to read and maintain. These members of Main should get descriptive names, such as ribbonControlMain, barSkinList, barStaticUser, barStaticCash, defaultLookAndFeelMain and m_bLoaded. The Main tests reach these private members by name. They must keep passing and keep checking the same behaviour against the new names, so a rename never silently breaks them.

Main declares its key members under unclear names. The ribbon is eWgC4dUCKp, the skin list is eo7DH6BGA0, the user, date and cash captions are wFqDGTGKNp, wmQDnCvMw0 and C0egGt0klh, and the DefaultLookAndFeel is LYBDoLkcKm. The loaded flag is WGFgfHhFCa, and the timer, notify icon and tabbed MDI manager are just as opaque. These names appear across the field declarations, InitializeComponent, the constructor and Main_Load, and the skin, timer, balloon-tip and MDI-tab helpers. I am renaming them to names that describe their roles: ribbonControlMain, barSkinList, barWindowList, barStaticUser, barStaticDate, barStaticCash, defaultLookAndFeelMain, tabbedMdiManagerMain, notifyIconMain, timerMain, m_instance, m_bLoaded, and barSingleSale, barBatchSale and barOtherSale for the sale buttons.

The tests do not use these fields through any public API. They call TestEnv.Get<T>(m_main, "name"), which probably looks the private member up by string through reflection. The compiler will not catch a stale name in those calls. A test that still asks for "eWgC4dUCKp" builds fine and only fails when it runs, or passes a null along. So every string name the tests use has to be updated in the same change. In this test file that means the ribbon in two places, the user caption, the loaded flag, the skin list, the look-and-feel component and the cash caption.

I could add public or internal accessors so the tests stop depending on field names. That would widen the form's surface only for tests, and it is a larger change than a rename. TestEnv.Get is already the pattern the tests use, so I keep it and just pass the new names. I could also use nameof, but these fields are private to Main, so the test project cannot refer to them that way. Plain strings it is.

The behaviour under test must stay exactly the same. The startup test still expects the ribbon pages 商品管理, 销售管理, 财务往来, 系统管理 and 帮助, the welcome and goods-view MDI children, a user caption starting with "(用户: admin", and the loaded flag set to true. Main_Load sets that flag last, so this check still shows that the load ran to the end. The skin test still clicks entry Count-2, checks that SkinIndex in the Ini file equals that index, checks that the look-and-feel skin name matches the clicked string, and then resets SkinIndex to -1. The cash test still expects "现金余额：0.00" on a new database. The ribbon-to-dialog mapping test still walks pages and groups from the ribbon it fetches.

Other files also use these fields, and every one of them has to use the new name or the project will not build. Those are the partial class with the designer code, the code-behind with the constructor and Main_Load, and the helper file with the MDI-tab, balloon-tip, skin and timer code. Other test files probably fetch Main's members by name too, and I still need to search them for the old strings. A leftover there would only show up as a failure at runtime. Once all this is done, running the full Main test suite is what confirms that every reflected name resolves.